TrailPreview keeps more state than it needs and wires up its per-frame update by hand. It holds its backdrop sprite and trail info in fields that nothing reads after construction, exposes an unused trailInfo property, and overrides the stage add and remove handlers only to start and stop listening for updates. The class should be trimmed to what it actually uses. Preview behaviour must stay the same: each preview animates along its path while on screen.

Right now the constructor stores the TrailInfo in _trailInfo and the backdrop circle in _backdrop. After that, the backdrop field is never touched again. The trailInfo getter is the only reader of _trailInfo, and I need to confirm that no caller uses it. TrailSelector keeps its own list of trails next to its previews, so it probably doesn't. Both fields can go, and the backdrop becomes a local. The update wiring is the more delicate part. HandleAddedToStage calls ListenForUpdate(Update), and HandleRemovedFromStage calls RemoveListenForUpdate. Futile's ListenForUpdate probably already registers its callback only while the node is on stage, so calling it once in the constructor should give the same on-screen-only updates. That is also how the diamond trails in TrailManager register: one ListenForUpdate call at creation, and nothing more.

I'd rather use that single call than keep the overrides. The overrides duplicate the framework's job, and removing them means a re-add can no longer stack a second listener. I still need to check that ListenForUpdate really follows stage membership. If it doesn't, previews that are built but not yet added, or that are removed while still referenced, would keep ticking. A test should pin down three things. A preview advances its path each frame while on stage. It stops when removed. Re-adding it does not make it update twice per frame.